Emoji icons in the chat panel's emoji picker show up in the wrong place and at the wrong size. The common row and the grid are both affected. Each instantiated icon should appear exactly at its intended grid or row position and at unit scale relative to its list container, whatever transform that container has.

Today each emoji object from biaoQingPrefab is instantiated at the root. Its localScale and localPosition get set first, and only after that is transform.parent assigned to listPTTran or listTran. At the root, local values equal world values. Assigning parent through the plain setter keeps the world transform, so Unity rewrites localPosition and localScale against the container's transform. If the container is scaled or offset, as NGUI-style panels usually are, the icons end up shrunk or shifted. The grid math is fine: -420 + (i-10)%8*120 across, 90 - (i-10)/8*120 down.

The fix is to parent first and then set local scale and position, in both loops. SetParent(parent, false) would also work. Plain assignment matches the style already used here, and it is enough once the order is right. It's probably worth checking other places that spawn UI prefabs for the same ordering bug. A test should check that an icon's localPosition and localScale match the intended values when the container has a non-unit scale.